Under Mono, the in-place editors that appear over list rows (lookup Offset/Length spinners, menu item name and next-item boxes, startup prompt box) get stacked under the rows, so they are neither drawn nor clickable. They should appear on top and take clicks, and a UI test should prove it.

The test helper Ui.Click always clicks the middle of a control through the X server, so whatever window is on top at that point gets the click. To test a ListView cell editor I need to click a particular cell of lvwLookup, the Length column of the first row, and then the up arrow of nudLookUp_Length near its right edge. The middle of either control is not where those targets are. So I give Click an optional Point in the control's own coordinates. When it is null, the old middle point is used, so existing callers behave the same.

The fix in the form generalises KeyFieldsOnTop into a static OnTop that removes each control from its parent and adds it back. It is called right after each editor's Show(). The new test clicks the Length cell, then the editor's up arrow, and asserts that the lookup's first item length becomes 2. That pins down that the editor both shows up and is on top.